VAT declarations in formats 5.07 and 5.08 produce no payment order. This happens even when the classification marks the format as one that returns payment properties. The declaration carries its payments in the СумУплНП elements: the КБК, the ОКТМО and the sum payable in СумПУ_173.1. Those payments should come out in the collected properties as a payment order, along with the report's year and period code, so that downstream consumers can offer the payer a ready payment. At present nothing is emitted for these declarations, so users have to type the payment details by hand.

At present PaymentOrderPathsByGfv keeps an empty dictionary keyed by gfv. It relies on someone calling Register to fill it in, and FindByGfv looks paths up in it. Nothing registers the VAT declaration's gfvs, so a collector for the 5.08 declaration has no paths describing where payments live. It probably produces no paymentOrderJson at all, even after the format is flagged with returnPaymentProperties in classification. Relying on a runtime Register call makes the mapping depend on initialization order, and that order is easy to miss.

I want to declare the known mappings statically inside the class itself and drop Register. One Paths instance for the VAT declaration covers both 115101 and 115102. It treats each /Файл/Документ/НДС/СумУплНП as a repeated payment element and reads КБК, ОКТМО and СумПУ_173.1 as attributes relative to it. Both gfvs share one structure, so a single shared instance avoids duplication. Before removing Register I still need to check whether any other code calls it. If something does, those registrations have to move into the dictionary as well.

The test should not depend on the bundled classification already carrying the flag. It should load classification.xml, set returnPaymentProperties="1" on format 151 and build a snapshot from the modified stream plus formats-properties.xml. Then it injects one СумУплНП into the existing declaration and collects properties for Nds508. The test should parse paymentOrderJson and check four things: there is exactly one PaymentInfos entry, KBK and OKTMO come from the attributes, Sum is "1500", and the order's Year is "2024" with PeriodCode "21", matching the period the existing test already asserts. A declaration with several СумУплНП elements should yield several entries, which the repeated-element path is meant to handle.